Custom vehicles vanish after working in another folder. Today the custom vehicle file is looked up in whatever user data folder was last saved. Opening a session somewhere else and exiting moves that folder, so the next start loads a different, often empty, custom vehicle list. The custom vehicle file should always live in "GARDANIA VPath" under My Documents, so a user's vehicles stay put whichever sessions they open.

Right now DefaultCustomVehicleFileSpec reads Properties.Settings.Default.UserDataFolder. It uses the My Documents "GARDANIA VPath" folder only when that setting is empty. The user data folder changes as a side effect of normal work. A session's UserDataFolderSpec can point elsewhere, and FormMain's SaveUserSettings probably writes it back to the setting on exit. The next Session constructor then resolves Vehicles_custom.xml in that other folder. So the custom vehicle library follows whichever project was open last, which is wrong for a personal library. I could also stop SaveUserSettings from persisting the folder. But other features probably rely on the user data folder following sessions, and it is cleaner to decouple just the vehicle file. So the spec becomes a fixed Path.Combine of My Documents, "GARDANIA VPath" and CustomVehicleFileName, and I update the doc comments on the constant and the constructor.

A test should create a Session and point its UserDataFolderSpec at the temp path. It should then invoke SaveUserSettings, check that a fresh Session has the same CustVehicleFileSpec, and restore the setting afterwards. Anywhere else that assumes the custom file sits in the user data folder still needs a look.